The race view no longer builds. Several things it depends on were renamed or reshaped elsewhere: the stage's camera property, the helper that gives a racer's world position at a time and height, and what the stage exposes for filming. The look-moments export also still expects two small lookups, namely when the leader first reaches a distance and how far the leader has gone at a time, and these no longer resolve. The race view should build against the current stage and simulation types again. Camera clearing, the facing check and the look-moments export should behave exactly as they did before.

Right now ClearFaces builds its pack centre and its per-racer foot and body points by calling `At(r, time, height)`. The facing check reads its basis from `_stage.Eye`. The helper is now `RacerWorldAt` and the stage's filming camera is `FilmCamera`, so both call sites fail to compile. These are plain renames. Middle still averages the pack with the same arguments, the moments are still sampled up to `shot.End`, and the right and ahead vectors are still flattened out of the camera's GlobalBasis. I don't want to add a shim named `At` or `Eye` to bring the old names back. The other callers are moving to the new names too, for example the director now tests `CameraMode.Dynamic` and racer `Action` and `Speed`. A second set of names would only hide what is left to migrate.

The look-moments writer probably still uses a leader-time and leader-distance lookup that used to live somewhere else. I'll give it two static local functions placed after `tree.Quit(0)`, which C# allows, so they stay private to that method and don't spread into the class. `TimeAt` walks the frames and returns the first frame index, divided by ticks per second, at which any racer's Pos reaches the given metres. If no frame gets there it falls back to the winner's time. `MetresAt` caps the time at the winner's time, turns it into a frame index, clamps that to the valid range and returns the leader's furthest Pos.

On edge cases: `MetresAt` assumes at least one frame exists, because with an empty list the clamp bounds invert and it throws. `TimeAt` measures to a frame boundary, so its result is quantised to 1/tps. A check should confirm that the file compiles. It should also pin down that MetresAt(TimeAt(d)) is at least d when d is reached before the winner's time, and that times past the winner return the final leader distance. The remaining callers of the old names still need a look.